Two UI tests in AppTests repeat the same setup, each in its own copy. They start the app, tap "Catálogo" on the start screen, cast the window's page to CatalogoPage, and check that the grContent grid is visible. If the navigation or the readiness check changes, both copies have to be found and edited by hand. The setup should exist in one place, and the tests should stay readable and behave the same.

The cascading-pickers test and the test that sets APPKG_URL both open the catalogue the same way. They call host.Start(), then host.Tap(window, "Catálogo"), then cast window.Page to CatalogoPage, then assert through host.Ui that page.FindByName<Grid>("grContent").IsVisible is true. The only difference is where the visibility assertion sits. The APPKG_URL test makes it after a blank line, inside its try block, after the environment variable is set. I'll move this into a private method in the test class, AbrirCatalogo, that returns the CatalogoPage. Each test then asks for the page in one line. The helper keeps the assertion rather than returning the window and leaving the check to callers. Otherwise a caller could read an empty picker before the content is actually shown.

In the APPKG_URL test, the call has to stay inside the try, after SetEnvironmentVariable. That way host.Start() still sees the pointed-to URL, and the finally still restores the variable whatever happens. Nothing else in the class should need to change, since Textos and Elegir already take a CatalogoPage. No new test is needed. Both existing tests should still pass unchanged, and their assertions on "Marca", "Modelo" and "Año" still run against a page whose grContent is visible.